A cross-document validation error from one of the cross-check rules records its error location as a ZUA document, although the record comes from an RCA document. Reports then point users at the wrong document type. The error location should say RCA.

In this branch of the cross-check rule, the code creates a new error GUID and inserts the error with InsertBlad_BladKeduKodKlasaOpis, using RegulySkrosneGuidKEDU, the error number and the error class. It then records where the error happened with InsertMiejsceBledu_BladIddokTyp, passing ID_DOKUMENTU and ID_BLOKU from the current row. It also passes the document type STALEWERYFIKACJI.enTypDokumentu.ZUA. The row being flagged probably belongs to an RCA document, so this type is wrong. That looks like a copy-paste slip from a similar ZUA rule, and it makes the location point at the wrong kind of document.

The fix is to pass enTypDokumentu.RCA in this one call. The document and block IDs stay as they are, and so does the rest of the branch, including the return of -1. I still need to check what query fills r, to confirm that its rows really are RCA documents. I also need to look at nearby branches and sibling rules for the same mistake. A test should run this rule against an RCA document that triggers the error and check that the stored error location has type RCA, with the right document and block IDs.